The Bezier evaluation methods in BezierPath, CalculateBezierPoint and GetPositionOnPath, are hard to read. Their locals have meaningless names like num, num2 and p, and there are redundant copies and casts, so it is hard to check them against the cubic Bernstein formula. Make them readable for whoever maintains path code next, while keeping every returned position exactly the same.

CalculateBezierPoint copies bc.p1, bc.p2, bc.h1 and bc.h2 into locals named p, p2, h and h2. It then builds the powers of t and 1 - t into num through num5 and sums the four weighted terms. The math is correct: the weights are (1-t)³, 3(1-t)²t, 3(1-t)t² and t³, which matches the comment about 0.125/0.375/0.375/0.125 at t 0.5. The names hide this, though. I will use the conventional u, tt, uu, uuu and ttt, and read the control points straight from bc instead of copying them. I will keep the order of each multiplication and addition the same, so the float results should not change at all. I am keeping the existing comment because it still describes the weights.

In GetPositionOnPath, the explicit (float) casts on PathPoints.Count - 1 and on the index are redundant, because C# widens int to float implicitly. Dropping them does not change behaviour, and renaming num to index makes it clear that it picks the curve. Edge cases stay as they are. Clamping to Count - 1 means t at the upper bound indexes PathPoints[Count - 1] with local t 0, and an empty list still clamps to -1 and would fail on the index as before. A quick test should compare outputs before and after at t = 0, 0.5, 1 and a clamped value.